Moving an order line up and moving it down each carry their own copy of the same logic: swap the two lines' numbers, then re-point every line that uses either number as its parent so children stay with their menu. The two copies can drift apart, and a fix made in one may be missed in the other. I want this behaviour defined once and used by both moves. What the user sees should stay exactly the same: children keep following their parent, in either direction.

Today both the move-up and move-down handlers swap `Linea` between the selected line and its neighbour (`anterior` or `siguiente`) with a tuple assignment. Each then walks `pedido` for entries whose `CodigoMenuPadre` matches either of the now-swapped numbers and flips them to the other one. The mapping is right. After the swap, `a.Linea` holds b's old number, so a child that pointed at b's old number is moved to `b.Linea`, which is b's new number, and the same goes the other way. The problem is only that the logic is written twice.

I'll pull it into one private method on the page that takes the two `PedidoDTO` lines, swaps their numbers and remaps the children of both, and have each handler call it with `actual` and its neighbour. The children loop has to run after the swap, because the method depends on that order. I'm leaving the rest of each handler where it is: re-sorting `pedido` by `Linea`, recomputing `Cocina` for note lines, and setting `LineaSeleccionada`. Each move still needs those steps, but they are not part of the swap. The method works on the `pedido` field directly, the way the inline code did, so it needs no list parameter.

Nothing else in the file should need to change. A test should move a parent line that has child lines up, and then down, and check that each child's `CodigoMenuPadre` still matches its parent's new `Linea`. It should also check that children of the neighbour follow the neighbour, and that the order after sorting matches what the old code produced.